When a ReadControl or OcrRegion step is set to preview its token values, the user has no way to see what was read, fix wrong values, or stop the flow. The user-grab request event carries no data. It needs to carry the flow context, the kind of grab, the values read so far, and a way to answer back. Without this, a misread value goes silently into the rest of the flow.

At present RequireUserGrabControlEventsArgs is an empty EventArgs subclass, so whoever handles the request gets nothing to show and nothing to reply with. The grab adaptor now reads the step's PreviewTokenValues attribute. Once its works have run, it collects the token values by element name and raises the request through context.RequireUserInputHandler. It then waits until it is answered or until the flow is force-terminated. So the args need a constructor that takes the FlowContext, the GrabControlTokenType (Ocr or ReadControl), the token-name-to-LFCTokenValue dictionary and an IRequireUserGrabControlResultHandler. The adaptor itself passes itself in as that handler.

I keep the properties read-only with private setters so handlers cannot swap the handler or the context. I pass the result handler in, not a Continue/Cancel event pair on the args, because the adaptor owns the wait and the apply step. The dictionary may leave out names whose token could not be read, so a handler has to expect gaps. Tests should check that the constructor keeps every argument. They should also check that a Cancel, or no reply before the flow is force-terminated, ends the flow as interrupted by the user.